UI tests that open the application's main window leave it running after they finish. Its timers keep firing, its handlers stay attached to the transports' static events, and the send threads it started keep going. A later test can then hit a frame that is delivered to a disposed window, which throws on a send thread, and device rows still marked online make the next window ask to disconnect first. Each test that shows the main window should clean up after itself so that the tests no longer depend on run order.

The startup test builds the main window through Program.Init and Program.FirstForm, drives it (opening a DeviceWorkspaceForm and checking its proid), then simply ends. Nothing stops the window's System.Timers.Timer fields. Nothing detaches the window's handlers from the static delegates on DataReceive, DataSend, TcpSend, UdpSend and UsbDataSend. Nothing closes the send threads. Because those events are static, the next test's frames still invoke a handler on the disposed form. Invoke on a disposed control throws, and it throws on a send thread rather than in the test, so it is hard to trace.

I want one shared teardown step that any test which shows the main window can call. The other test file that toggles ts_DeviceTree will call it too. The handler fields are private and may not all be events, so I use reflection: I find every static non-public delegate field on those five types and remove only the invocation entries whose Target is this window, so handlers belonging to other parties survive. I handle the timers the same way, disabling every non-public instance System.Timers.Timer field that is not null instead of naming each one.

Closing the send threads is the delicate part. The threads may be waiting on the window through Invoke, so if I call SendThreadClose from the UI thread it could deadlock. I run the four close calls on a separate thread instead, and pump with Application.DoEvents in 20 ms steps, capped at 250 iterations, so a stuck close cannot hang the test run. I also hide the window first. Separately, the shared teardown in the transport tests should clear CSysMess.ProjectDt, because an online row left there makes the next window prompt. A test should pin down that running these window tests one after another produces no send-thread exception and no prompt.